Two nearly identical line directions are judged not codirectional when their angles sit on either side of the zero/full-turn wrap. For example, a line pointing just below the X axis and one just above it. They should count as the same direction. Separately, the plane-intersection helper on curves should release its temporary point collection.

Here `var dd = Math.Abs(angl - angl1)` compares two angles. The next check folds values above `Math.PI*0.9` so that opposite directions count as parallel. A line ending at (10, -1e-9) has an angle just under 2π, and one ending at (10, 1e-9) has an angle just over 0. Their difference is therefore close to 2π, not close to 0. The near-π fold exists to catch reversed curves. It probably does not bring a near-2π gap back to zero, so these two lines fail the test. I will add a step before that fold: when `dd > Math.PI*1.5`, replace it with `2π - dd`, which lands below π/2. Differences from 0.9π to 1.5π still reach the existing near-π fold unchanged. A test should pin down the two lines just below and just above the X axis, checked with `IsCodirectionalTo`, and it should return true.

In `IntersectWith`, the `Point3dCollection` is created in a bare block and never disposed. I will move its creation into a `using` header. Before I do, I need to check that the method returns a copied `Point3d[]` rather than anything that still depends on the collection after disposal.